The bosses built for the test scenes all swing hitboxes of the same default size, whatever the attack. A trident thrust or a long spear reaches no farther than a short claw. The bosses' own code starts an attack once the hero is within a certain distance. When the hitbox is shorter than that distance, the swing misses a hero who is standing where the boss meant to hit. Each boss's hitboxes should reach as far as its attacks really do.

Right now the builder makes every attack collider through Hitbox or AllyHitbox and leaves its BoxCollider2D at the default size. The only per-boss adjustment is the Angel's, which calls Reach on its first collider inside its extras. Every other boss swings a box that ignores how far its controller sends it in before attacking. A hero standing at the edge of that trigger distance is never touched. Tests that fight through patterns then depend on luck or on the hero drifting close. The Goblin's back flip probably needs the hero placed near for the same reason.

I want reach to be data on BossSpec, not more calls to Reach spread across the extras. It becomes an array indexed by hitbox, and the last value covers any further colliders. That lets Creator give five values, Samurai give one, and a default boss keep a single 3f. I clamp the index with Math.Min(i, reach.Length - 1), so a short array is never indexed out of bounds. An empty array would still fail, so every spec has to give at least one value. Reach sets the box's width to the length and its x offset to half the length. The box then starts at the boss's centre and extends forward, and its height stays as it was. The loop runs for both enemy and ally hitboxes. I haven't checked that AllyHitbox has a BoxCollider2D, so that needs a look.

The Angel's hand-written Reach call moves into its spec, and each boss gets values taken from its controller's trigger distance. The boss tests should show that each pattern's swing lands on a hero standing at the trigger distance.